Audio settings misbehave in a few ways. After muting, any sound effect that plays comes out at full effects volume again, whether it is played on a source or at a point in the world. When a new track is requested while the music is fading out, the fade carries on and stops the new track. Once a fade-out has finished, asking for that same track again plays nothing. The saved music and effects volumes should also be applied from the very start. Mute should keep effects silent until unmute, and music requests should always be honoured.

Right now `Mute` sets the effects and music sources' volume to 0, and nothing else records that the game is muted. `PlayAudioClip` then writes `audioSource.volume = _soundEffectsVolume` on every call, so the first click after muting brings the effects source back to full level. The positional path has the same problem: it passes `volumeScale * _soundEffectsVolume` to `AudioSource.PlayClipAtPoint` with no regard for mute. I'll keep an instance field `_isMuted`, set in `Mute` and cleared in `Unmute`. Both play paths will read it and use 0 while muted. I considered skipping playback entirely when muted. But setting the volume to 0 keeps the existing "reset on every call" rule intact and leaves `volumeScale` alone, so it is the smaller change.

The music has two separate faults. `FadeOutMusicRoutine` ends by stopping the source and restoring `_musicVolume`, but it leaves the clip assigned. `PlayMusic` skips the request when `_musicAudioSource.clip == audioClip`, so after a fade the same track can never start again. Clearing the clip after `Stop()` fixes that without weakening the guard that stops a playing track from restarting. The second fault is a `PlayMusic` call made mid-fade. The routine keeps lowering the volume and then stops the new track. `PlayMusic` will call `StopCoroutine("FadeOutMusicRoutine")` before it stops the old track and resets the volume. The string overload only matches coroutines started by name, so I still need to look at how `FadeOutMusic` starts the routine. If it passes the enumerator, the stop will silently do nothing.

In `Awake`, `SetupAudioSources()` currently runs before the PlayerPrefs values are read into the static volume fields. If setup assigns those fields to the sources, which is probably the case, it uses whatever the statics held before loading, 1 on a fresh start. I'll move the call after the two `GetFloat` reads so the sources start at the saved levels, or at the defaults of 0.5 for music and 1 for effects.

Edge cases: `_isMuted` is per instance while the volumes are static. That is fine for the singleton, but a duplicate instance that gets destroyed never reads it anyway. If the mid-fade cancellation happens, the clip must not be cleared, because the new `PlayMusic` owns the source by then. Stopping the routine before it reaches its tail handles that. Unmute still restores the sources to the saved volumes, as before.

A test should mute, play an effect, and check that the effects source volume is 0, then unmute. It should start one track, fade it over 1 second, and request a different track halfway through. A second later that track should still be assigned and playing, at the default music volume. It should then fade that track out completely, request the same track again, and check that it is playing.